Asking a UI panel to play its entry animation while the panel's own object is inactive fails. This happens, for example, when the Animator sits on that same object. Unity logs an error that the coroutine cannot start, and the panel never animates in once it is shown. The entry should simply play when the object becomes active. An exit asked for in the meantime should win, and the interrupted entry's callback should not fire later.

Today StartEnterAnimation sets the "active" bool right away when the animator's object is active. Otherwise it starts activeAfter, which waits for the animator to become active. If this component's own object is also inactive, StartCoroutine cannot run, so the request is lost with an error. There is a second gap: a pending activeAfter still sets "active" to true even if StartExitAnimation was called meanwhile, so the exit gets overridden. I will record the request in an enterPending field. I only start the coroutine when gameObject.activeInHierarchy is true, and otherwise let OnEnable start it when the field is set. This also covers coroutines that Unity stops on disable.

activeAfter sets the bool only if the field is still set, then clears it. StartExitAnimation clears the field and sets CallbackIn to null, so an interrupted entry neither plays nor calls its callback later. The test should build an animator on an inactive object, request the entry, activate the object, step one frame, and check that "active" is true and that no errors were logged.